In the Kurama mode cloak sync for shadow clones, the flag that decides whether clones wear the cloak is called `him`. The name tells a reader nothing, and the nearby comment refers to the character as "she", which adds to the confusion. Please give it a clear name that says what it means, so the clone-cloak logic is easy to follow and maintain. Behaviour must stay exactly the same.

Right now `him` is true when the body is transformed (`KuramaContent.IsTransformed(body)` and alive), or when it is alive and `KuramaContent.Shared(body)` still holds, which is the leftover burn after reverting. That flag drives several things. It gates `stageTwo` through `LinkContent.Stage(body) == 1`. It decides whether each clone from `ShadowClones.CloneBodiesOf(body)` gets `cloneCloakBuff` added or removed, with `MarkAllStatsDirty` only on a mismatch. It also turns the component off (`enabled = false`) once the cloak is gone. So what it really means is "the cloak should be on for the clones", and `him` hides that. It also clashes with the comment's "she".

I'm renaming it to `cloakOn`, which matches the buff it controls and the comments about clones keeping the cloak. It's a local rename only: every use in this method changes together, and the expressions and branches stay the same. I'm not reworking the transformed/shared logic, because doing that in the same step would mix a behaviour change into a readability fix. A test isn't really needed, since behaviour is unchanged. If one exists, it should still show clones keeping the buff during the leftover burn, losing it when the burn ends, and the component disabling itself in that same pass.